Earning a first time-attack medal unlocks no achievement, and no test covers the case. After a player earns a silver time-attack medal on an ocean puzzle and opens the achievements screen, the Achilles achievement should be reported. The Rabbit achievement must not be reported, which probably stands for a higher medal tier.

The test helper StartWithStars takes a star count, marks that many ocean puzzles complete with a time of 30, lets a couple of frames pass, and restarts so the achievement logic sees the save. It has no way to record a time-attack result, so medal achievements can't be exercised. I'll add an optional PuzzleMode parameter that defaults to Normal and always call SaveManager.TheSave.SetTimeAttackComplete with it for the first ocean puzzle. The existing tests then pass Normal, which I expect counts as no medal. I still need to check that SetTimeAttackComplete with Normal leaves their expected report lists unchanged.

The new test starts with one star and Timed_Silver, taps AchievementIcon, and checks two things. ACHIEVEMENT_ID_ACHILLES must be among the reported IDs, and ACHIEVEMENT_ID_RABBIT must not be. That pins both the unlock and the tier boundary. If the achievement mapping in game code doesn't yet handle time-attack medals, I'll need to look at it and extend it there.